The CheckBDE endpoint answers OK but returns nothing: the sign-off details it builds for a service order segment are thrown away. The header's complaint, cause, correction and coverage texts are also never filled in. Callers need the full sign-off details, texts included, in the response.

GetSignOffDetails is declared as a plain Task, so the objSignoffDetails it assembles is never handed back, and the controller's CheckBDE only awaits it. Inside, segmentText is set to the literal "segmentText". None of the Contains checks for "c1" through "c4" can match it, so COMPLAINT and the other three header texts stay empty. Probably the value was meant to list which segments to fill. I'll set it to "c1,c2,c3,c4" with a comment naming the four texts, rather than pulling out the checks, so the per-segment branches stay as they are.

I'll change the return type to Task<SignOffDetails> and return objSignoffDetails at the end of the try block. The catch still handles errors the way it does now. CheckBDE changes to Task<SignOffDetails> and returns the awaited result. A test should post CheckBDE for a known order and segment and assert the response body holds the reference and all four header texts. An unknown segment should still fail.